The SQL Server link resolver has many near-identical fallback branches that call a local `linkRelativePath1`. That name gives no hint of its content. It is the item key with default qualifiers stripped by `VESqlServerItem.GetNonDefaultIdEx`, and it serves as a second lookup into `foundResultItems` when the first lookup fails. Anyone reading or debugging these branches has to decode the suffixed name each time. The local should get a descriptive name in every branch. Behaviour must stay exactly the same. This matches the naming cleanup going on in the related parser classes.

Each resolver branch follows the same shape. One path tries a lookup in `foundResultItems`, and when that does not apply, the `else` branch computes a second key. It calls `VESqlServerItem.GetNonDefaultIdEx` with the link key (`linkDictionaryItem.Key` in most branches, `linkItem.Key` in the two column-related ones) and `result.Defaults`. It then tries `TryGetValue` with that key. On a hit it takes `foundItems[0]` as `parserItem` and generates links, through `GenerateLinksForTargetItem` in most branches and `GenerateLinksForColumnItems` in the column ones. The local holding that computed key is called `linkRelativePath1`.

The trouble is only in the name. The "1" suffix suggests it is the second of a numbered pair, and it says nothing about what sets it apart. What matters is that this key is the relative path with default parts removed, which is why it can find items the first lookup missed. Sibling code elsewhere in the parser manager is losing similar opaque names: `temp2` becomes `keyItems` and `links0` becomes `sourceParameterLinks`. So this resolver is part of the same pass. I am choosing `nonDefaultRelativePath`. It mirrors the method that produces it (`GetNonDefaultIdEx`) and keeps the "relative path" wording already used around these lookups.

I could go further and pull the repeated `else` block into a helper that takes the key, the defaults and a link-generating callback, since the block appears a dozen or so times almost word for word. I am not doing that here. The branches call two different generators and take keys from two different loop variables. A helper would change control flow inside methods I have not re-verified one by one, and that is a separate change with its own risk. A pure rename keeps this change reviewable as a no-op.

For edge cases, every declaration is scoped to its own `else` block, so reusing the same new name in each branch cannot collide across branches. I still need to check that no method already declares a `nonDefaultRelativePath` in an outer scope. C# rejects a local that shadows an enclosing local, so the build would catch that, but I'd rather confirm while editing. The `foundItems` out-variable, the `parserItem` assignment and the generator calls stay untouched. Only the declaration and its single use in `TryGetValue` change in each branch.

I need to find every occurrence in this file, including the two `linkItem.Key` branches that feed `GenerateLinksForColumnItems`, so the naming ends up consistent. A partial rename would leave the file more confusing than before. I should search the file afterwards for any remaining `linkRelativePath1`. Other files in the parser manager are being handled in parallel with their own renames, and nothing there depends on this local.

On testing, nothing new is needed, because no behaviour changes. The existing resolver tests that cover items resolved through the non-default key are what should pin this down. Those are links whose target is found only after defaults are stripped from the key. They should keep producing the same links for both the target-item and column-item paths. A clean compile plus those tests passing unchanged is the acceptance bar.